When week numbers are turned on in the calendar's month view, the header row of week-day names no longer lines up with the day columns. The week-number column pushes the day cells one column to the right, but the day names still begin at the first column. The day names should sit over their own columns whenever ShowWeekNumbers is enabled or disabled.

Right now UpdateWeekNames always builds exactly seven CalendarItemInfo entries of type Week. It fills them from the first day of the week that the navigator state reports. With ShowWeekNumbers on, the day grid below gains a leading week-number column. The header still has only seven cells, so every day name sits one column to the left of its dates. I want an eighth, blank leading cell in the header when week numbers are shown. I'll tag it CalendarItemType.WeekNumber so the existing templates can probably treat it like the week-number cells and give it no text. The seven named entries then start at offset count - 7.

The rebuild check has to compare against the expected count, not a fixed 7. That way, toggling ShowWeekNumbers rebuilds the collection in both directions. The header's UniformGridLayout also has to wrap at eight columns instead of seven. Its MaximumRowsOrColumns should be set to the count, with a null check, because weekNamesView may not be loaded yet. I still need to confirm that UpdateWeekNames runs when ShowWeekNumbers changes.

A test should pin down three things. With week numbers on, WeekNames has eight entries and the first is a WeekNumber with no date text. The day names start at the configured first day of the week. Switching back gives seven Week entries.